The server can reply with a generic failure or a maintenance status, but the status-code enum has no values for them. The client also has no message keys to show for them. Players should see a sign-in failure message or a server-notice message instead of an unhandled code.

The enum lists the server statuses down to STATUS_USED_COUPON_ACCOUNT at -76. It keeps client-side errors in a separate -9000 block, starting with the Facebook errors at -9001 through -9003. A server generic failure or maintenance reply has no matching value, so NetworkManager cannot branch on it. I add STATUS_FAIL at -77 and STATUS_MAINTEANCE at -78, continuing the server sequence. I keep the existing misspelling so the name matches how the reply handling refers to it.

For display, I add FAIL_SIGN at -9004 and STATUS_CHECK_SERVER_NOTICE at -9005 in the local block. The server codes stay distinct from the client message keys, and NetworkManager maps one to the other. I still need to check that the server really sends -77 and -78, and that nothing else already uses -9004 or -9005. A test should check that each server status maps to its intended client key.